The Medula report builders refer to `Sigortalituru.SGK` and `RaporDoktorTipi.Kurul`, but neither enum has such a member, so the code cannot build. Incapacity reports need to mark a self-insured patient as "1" and send health-board doctors with Medula's board-member doctor type.

When building the incapacity report, the code sets `hakSahibi.sigortaliTuru` to "1" if the patient's `Sigortalituru` is SGK. Per the comment, every other type goes out as "2". The `Sigortalituru` enum only has `Çalışan` ("H") and `Emekli` ("E"), with no case for the patient being the insured person. `RaporDoktorTipi` likewise has only the requesting doctor ("1") and the issuing doctor ("2"), yet board doctors are tagged `Kurul`. I'll add the missing members rather than reuse existing ones. `Hasta_Kendisi` gets DB value "K", and `Sağlık_Kurulu_Üyesi` gets "3", the Medula name. Mapping board doctors onto type 1 or 2 would send the wrong code.

The same `Kurul` reference appears in two doctor loops in the service file, so those change too. Other uses of `SGK` or `Kurul` probably still need a search. A test should check that a "K" patient produces "1", that "H" and "E" produce "2", and that board doctors serialize as "3".